In a complex format condition such as "$.;>1.5?Big;Small$", the compare number is read with the current culture's decimal separator. On a German or other comma-decimal culture the template fails to parse or means something different. Templates should read numbers the same way in every culture.

GetNumber consumes a ComplexFormatCompareNumber token and calls decimal.TryParse with AllowLeadingSign | AllowDecimalPoint and a null provider. The null provider means the current culture's number format decides the decimal separator. Under de-DE the separator is ','. A template written with '.' then either fails with "Failed to read invalid decimal number" or is read differently, depending on how the tokenizer split the text. The template text is source, not user data, so its meaning should not depend on the thread culture. I pass CultureInfo.InvariantCulture so the decimal point is always '.'. I also fix the comment, which currently explains the culture dependence.

The number styles stay as they are, so "1,000" and "1e3" still fail. A test should switch CurrentCulture to de-DE, format "$.;>1.5?Big;Small$" with 2, expect "Big", and restore the culture in a finally block.